The shop cannot show skill cards: asking whether a skill is locked, whether it has reached its top level, or how many tokens are still missing fails because none of these is answered yet. Some skills unlock when the player reaches a level, others only once bought, and a skill can have several levels, each paid for in tokens. The shop needs these answers to draw locked, maxed and "N tokens missing" states correctly, and designers need a way to say per skill how it unlocks and how many levels it has.

Today IsLocked, IsMaxLevel, AreAllTokensFound and GetAmountOfMissingTokens in Skill all throw NotImplementedException. Skill already knows its LevelRequirement and its UpgradePrices price list. But it cannot tell a level-gated skill from a bought one, and it does not know how many levels it has. So I add a per-skill flag for unlocking by level, with a string id that tells how a bought skill is unlocked, and an explicit level count. The flag defaults to true and the count to 1, so existing assets keep a single-level, level-gated behaviour until a designer changes them. I could infer the level count from the upgrades' value lists, but upgrades may differ in length, so an explicit field is clearer.

IsLocked compares the player level against LevelRequirement, strictly less-than, or asks GameData whether the skill was bought. Levels are zero-based in GameData.getSkillLevel, so the skill is maxed at Levels - 1. A skill with one level is maxed at level 0 and needs no tokens. For the missing tokens, I add the price list's getRequiredTokensAtLevel for each level from the current one up to Levels - 2, subtract the tokens held for this skill, and clamp at zero so a surplus does not show as negative. AreAllTokensFound is then simply a zero check.

The skill assets probably need their level counts and unlock settings filled in, and that still needs a look. Tests should pin down a few cases. A player level equal to the requirement counts as unlocked. A bought-only skill stays locked until it is bought. IsMaxLevel turns true at Levels - 1. The missing count sums several levels' prices and never goes below zero.